The acute power-up counter on the menu shows the wrong ones digit when the count is a round number such as 10 or 20 and that power-up is not currently marked as used. The tens digit appears, but the ones place does not show 0, so the number reads wrong. This happens in the colony campaign view, the colony warfare view and the unlocked debug view. A zero ones digit inside a larger count should always show 0, whether or not the power-up is active. Empty counts should keep their current behaviour.

Right now the ones digit of the acute counter is set in stages. First come the blank and zero steps for an empty count. For the debug view, a count below 1 shows essAcute0 only while debugPowerUpsUsed[1] is true, and the campaign and warfare lines probably follow the same pattern. Next comes a step for a zero ones digit when the count is above 1. Last, the digit lines set sprites 1 and up for a nonzero essAcuteOnesValue. The comment says a nonzero digit shows through whatever the active flag is. Only the zero case depends on it.

That dependence is the bug. The zero-ones step for counts above 1 also requires colonyCampaignPowerUpsUsed[1], colonyWarfarePowerUpsUsed[1] or debugPowerUpsUsed[1] to be true. When the flag is false, nothing sets the ones sprite for a count like 10. It keeps whatever an earlier step left there, probably the blank. So the tens digit shows but the ones place does not. The active flag is meant to decide only how an empty count displays. It should not decide whether a real zero digit inside a multi-digit number is drawn.

The fix is to drop the PowerUpsUsed[1] condition from those three zero-ones lines only. Each line keeps its mode check on mainMenuDisplayScores, and the debug line keeps extraDebugUnlocked. I considered adding a 0 case to the digit lines further down, which already ignore the flag. But a plain essAcuteOnesValue == 0 check there would also fire for an empty count and override the flag-dependent blank. Keeping the count > 1 guard in the existing step avoids that. I'll also rewrite the comment so it states the new rule.

For edge cases, a count of exactly 1 has a ones value of 1, so it goes through the digit lines either way. Counts below 1 still go through the earlier flag-checked lines, unchanged. A test should set a count of 10 with the used flag false in each of the three modes and expect the ones sprite to be essAcute0. A count of 0 should still show blank or 0 depending on the flag. In the debug view, nothing should change while extraDebugUnlocked is false. The sibling counters for other power-up indices probably have the same pattern and still need a look.